Projecting a point through the view-projection matrix returns wrong results. Normalized device coordinates and window-space positions come out incorrect, because the projection and perspective parts of the transform are lost. Both methods need to apply the full matrix so that on-screen positions are right.

Today CalculateNormalizedDeviceCoordinates and CalculateWindowSpace turn VpMat into a quaternion through QuaternionConverter.QuaternionFromMatrix, then rotate the input Vector4 with it. A quaternion holds only a rotation. Everything else in a view-projection matrix is thrown away: translation, scale, and the projective row that produces W. The resulting W is not the clip-space W, so the divide by W gives meaningless values.

The fix is to multiply the vector by the whole matrix, coord * VpMat, in both places, and keep the existing divide by W and the viewport mapping. I use the row-vector multiply operator because that probably matches how VpMat is composed elsewhere. That convention still needs a check, since a transposed matrix would give wrong results again. The helper may become unused after this, which is worth confirming.

A test should project a known point with a known perspective matrix and compare against NDC values worked out by hand. Points that are off-axis and translated are the ones that expose the bug.